The LatNavNet client wants to read and write its saved settings through the shared user-setting key enum in the service layer. That enum lacks the keys the client uses, so the client cannot use it. The client's existing saved settings must still be found by name.

The enum in DRANEREL.Application.UserSetting.Service, probably UserSettingKey given how LatNavNet calls it, currently ends at FS. It has none of the keys the client asks for, such as UserPassword and SecurityToken in its login path, or its report and time-zone settings. Settings are stored under the key's name, so every new member has to carry exactly the name the client's saved rows already use. That includes the underscored forms like Lateral_OperatorTimeZone and ReportCreatePdf_RotateTsp. Tidier names would stop matching stored data.

I'm appending the new members after FS rather than slotting them in among related keys. That way, every existing member keeps its current ordinal in case anything depends on the numeric value. A short comment will record why the names look as they do. In LatNavNet, I'll rename the local salt variable to storedSalt, though no enum member is named salt, so there is no clash for it to avoid.

A test should check that each client name parses to the matching member and formats back to the same string. It should also check that the members up to FS keep their current values.